The thread-view control in the forums module is littered with redundant casts. It casts forumThread.Forum to Section before permission checks and casts SectionID to int before building the create-post URL. This clutter hides intent and should go, so the code reads cleanly and matches the tidy-up under way across the other forum controls.

Right now the permission checks for posting and replying pass (Section)forumThread.Forum to Permissions.ValidatePermissions. The create-post link passes (int)forumThread.Forum.SectionID to ForumUrls.Instance().CreatePost. The forum is probably already a type that ValidatePermissions accepts as a Section. SectionID is probably already an int. If so, both casts are no-ops that only add noise. The same kind of cleanup is happening elsewhere in the forum controls: the "as ForumPermission" after ResolvePermission, the (AttachmentSettings) casts, the (object) boxing in string.Format, and the (int) on DisplaySubjectLength. Doing the same here keeps the controls consistent.

I'm dropping the casts rather than adding typed helpers, because the types should already line up. Before relying on that, I need to confirm that the forum type still derives from Section. If it doesn't, removing the cast could bind to a different ValidatePermissions overload, so I also need to confirm the overloads for both the three-argument and four-argument calls still resolve to the same methods. Nothing should change in behaviour. A check that posting and replying permissions and the create-post URL come out the same for one forum is enough.